The moving raw materials report no longer builds. The settings object now reports the production type as a number rather than text, and the shared report viewer form lives under the IXTEREN.WareHouse.Common namespace instead of Fenrator.Common. The report should compile and keep opening its preview.

The constructor reads `_ptrSettings.ManufactureType` from `getSettings` straight into a string, and `printMovingReport` opens the viewer through `Fenrator.Common.ReportForm`. `getSettings.ManufactureType` is now an `int`, taken from `_Common.IdEnterprise`. The viewer form is reached through `IXTEREN.WareHouse.Common`, the same way the remains and inventory screens open it. So both lines fail to compile.

I keep the local as a string and call `ToString()` on the value. That keeps the current shape of the code, and any later use of `manufacturType` still gets the text form. Within this constructor it is only assigned, so dropping it would also work, but I leave that alone. For the viewer I fully qualify `IXTEREN.WareHouse.Common.ReportForm` rather than adding a using or alias. The name `ReportForm` may still clash with `Fenrator.Common` elsewhere, and the other screens qualify it the same way. The `crMovingRawMaterialByName` report and the `ShowDialog` call stay as they are, and the constructor still does not return until the viewer is closed. A check should confirm that the project builds and that the report opens modally with `dsAccount` as its data.